Migrating legacy simple-mode high scores for the a_plant, b_plant and box_long maps depends on the GameMode enum's default value being simple. If the enum is reordered or a mode is added before simple, the lookup fails. The assignment then throws and old scores are lost. The migration should find the simple-mode entries explicitly, whatever the enum order.

Right now the three loops over difficulty 0 to 2 read the old PlayerPrefs keys such as "a_plant_simple1" plus the index. For each key that exists, they call scores.Find with a predicate that matches t.mode against default(GameMode) and matches the difficulty and the map name (e.g. "simple_b_plant"). They then write the stored int into .score. The comment above already warns that if no entry matches, Find returns null and the assignment throws. The weak spot is default(GameMode). It means "whichever member has value 0", which only happens to be simple. Nothing ties that lookup to the simple mode beyond the enum's current layout, and a reader can't tell what mode is meant.

The fix is to name GameMode.simple in all three predicates. I prefer that to relying on an explicit value on the enum member because it states the intent right where the lookup happens. It also keeps working if someone later renumbers the enum. The loops that follow probably deal with other modes and should get a quick look for the same pattern. A test should save legacy keys for each of the three maps at each difficulty, run the load, and check that the matching GameMode.simple entries hold those values. Ideally it should also check this in a setup where simple is not the enum's first member.